Cancelling a rental checks only that the player has some gems, not enough to cover the cancel cost. Collecting rent early charges the skip cost with no balance check at all. Either path can drive the gem balance negative. Both actions should require enough gems, and otherwise open the mill as the fallback.

Today `CancelRent` tests `Player.Instance.rmb > 0` and then subtracts `GameResources.fightDataBase.rentCancelGem`. Its own comment admits the check only needs a positive balance. A player holding one gem can therefore cancel a rental that costs more and end up negative. `GetRentedMoney` is worse: it calls `addRmb(-GetRentOverRmb(robot), ...)` unconditionally, then pays out `hireGetMoney`.

I'll make `CancelRent` compare `rmb >= rentCancelGem`, using the same constant it charges, and update the comment to say so. Its existing else branch already opens the mill. In `GetRentedMoney` I'll add a guard at the top: if `rmb` is below `GetRentOverRmb(robot)`, call `millClick()` and return before charging or paying anything. This matches the fallback `CancelRent` uses rather than adding a new prompt.

Once the wait has passed the skip cost is 0, so the guard never blocks that case, even at a zero balance. I call `GetRentOverRmb` twice, which is probably fine unless it has side effects; that still needs a look.

Tests should cover:
- an exact-balance success for both actions
- a balance one below the cost opening the mill with the balance unchanged
- a zero balance still collecting once the wait has passed